The server's client registry never notifies anyone. Client update broadcasts and wait-screen updates return without contacting a single registered client, so data changes and restart warnings never reach the desks. The registry also still throws the old error numbers, which no longer match the shared return codes the clients and message catalogue now use. A login attempted during a pending restart reports a generic login failure. A client at 127.0.0.1 is counted toward the remote-admin limit. The Timer application is still accepted. The registry should notify clients, report the right codes, and accept only current cashDESK applications.

Right now `CallClientUpdate` checks that there is something to send, and both check that the client list is non-empty, then read `clients.Count` into a local and stop there. Nothing is dispatched. Every place that depends on these calls is therefore dead, including the restart path, which broadcasts a "server will be restarted" notice and then waits in a loop for clients to leave.

For the broadcast, I take a snapshot of `clients` under its lock into an array and iterate the copy outside the lock. Calling out to remote clients while holding the lock would block registration and login for as long as a slow or unreachable client takes to answer. Each delivery goes onto the `ThreadPool`, handing the client's `clientInfo` and the payload to the existing `StartClientUpdate` and `StartWaitScreenUpdate` workers. I still need to confirm both accept an `object[]` in that order. In `CallClientUpdate` I skip the `ignoreClient` and, when `onlyClient` is not `Guid.Empty`, every client except that one. `CallWaitScreenUpdate` goes only to `calledClient`. The early `clients.Count == 0` check still runs unlocked, but because it only short-circuits and the real work uses the snapshot, that is acceptable.

The error reporting moves from `(int)Error.ID.*` to the `EXC.RC_*` codes, which the shared catalogue and other server objects now use as plain numbers. Mapping them:
- an invalid application, an offline database and a license refusal all go to `RC_CLIENT_NOT_REGISTRED`;
- a duplicate registration becomes `RC_CLIENT_ALREADY_REGISTERED`;
- a version mismatch becomes `RC_INVALID_CLIENT_VERSION`;
- an unexpected exception becomes `RC_INTERNAL_ERROR`;
- an unknown user and a wrong password become `RC_USER_NOT_FOUND` and `RC_INVALID_PASSWORD`;
- a missing user on a client becomes `RC_USER_NOT_REGISTERED`, and an unknown client ID becomes `RC_CLIENT_NOT_REGISTERED`;
- a login during `app.IsRestart` gets its own `RC_SERVER_RESTART`, so the desk can tell the user to retry rather than suggest bad credentials;
- a missing license becomes `RC_LICENSE_NOT_FOUND`.

Two similarly spelled constants are in play, `RC_CLIENT_NOT_REGISTRED` and `RC_CLIENT_NOT_REGISTERED`. Whether that is intentional is unclear, so I have to check that both exist in `EXC` and mean what I use them for.

The restart notice switches to `CallbackInfoID.ACTION_RESTART`, since callbacks are now built from `CallbackInfoID` values, as the unit list's `CID_UNITSLIST_UPDATE` does. Clients must react to that ID by unregistering, otherwise the wait loop just runs into its timeout.

Two smaller fixes go in alongside. The local-admin exclusion compared the hostname to "127.0.0.", which never matches a real address, so it becomes "127.0.0.1". `Application.AppID.Timer` is dropped from the accepted applications. I need to search for other references to it in the server and the clients.

Tests can use the in-process server fixture, which registers a client channel and builds `CASHDESK_ADMIN` clients. They should pin down:
- a second registration of the same `ClientInfo` yields the already-registered code;
- a wrong version yields the invalid-version code;
- login with an unknown user and with a wrong password yields the respective codes;
- an unregistered client ID yields the not-registered code;
- a broadcast reaches every registered client except the ignored one, and respects `onlyClient`;
- a wait-screen update reaches only the called client.

Because delivery is asynchronous, the assertions must wait on a signal from the receiving callback, not check immediately.